When the traffic path has fewer points than movers (for example six movers on a four-point path), loading the game scene throws an exception and not all movers set out. Separately, movers near a waypoint slow others down. Every mover should start on the path and keep its own speed.

In the setup loop each mover's starting waypoint is iAtual[i] = step * i. The next index is wrapped back into range, but the starting index is not. Once step * i reaches lstPoints.Length, lstPoints[iAtual[i]] is indexed out of range. I'll take the start modulo lstPoints.Length so it always lands on a real point. That keeps the existing spread of movers along the path and is simpler than changing how step is computed. With step forced to at least 1 and six movers on four points, two pairs of movers share start points, which is acceptable.

In the movement loop, when a mover is closer than spd to its target, the code writes d into spd itself. That clamp then carries over to every later mover in the same pass, and to later frames if spd lives beyond the loop. So one mover arriving at a waypoint slows the others. I'll clamp a per-mover local instead and pass that to MoveTowards. A test should set qtde to 6, load the scene, and check that there is no exception and that six PathToMove(Clone) objects exist.